In `TrackLevel.Init`, the parameters and a local variable in `MusicManagerSong.Init` use the `m_` prefix. Elsewhere this prefix marks class fields. `m_basePath` is both a parameter in `TrackLevel.Init` and a field in `MusicManagerSong`, which makes the code hard to read and easy to misread. Rename them so that `m_` means only fields, with no change in behaviour.

Right now `TrackLevel.Init` takes its parameters as `m_pathBuild` and `m_basePath`. It uses them to build each chunk path: it clears the builder, appends the base path and the chunk name, then calls `Resources.Load`. `MusicManagerSong.Init` creates a local `StringBuilder` also called `m_pathBuild` and passes its real field `m_basePath` to every track level. Inside `TrackLevel.Init`, a reader naturally takes `m_pathBuild` and `m_basePath` for fields of `TrackLevel`. The same goes for the local in `MusicManagerSong.Init`, next to genuine fields like `m_manager` and `m_trackLevels`. Nothing is broken, but the naming convention stops telling the truth, and a later edit could easily mix up the parameter and a field.

I'll rename the two parameters to `pathBuild` and `basePath`, and the local to `pathBuild`. Every use inside the method body follows the rename, including the builder reset, the appends, the load call and the missing-chunk error message. The field `m_basePath` in `MusicManagerSong` is still passed unchanged. The parameters are positional, so callers don't change, though any other callers of `TrackLevel.Init` probably deserve a quick check. Behaviour, the reuse of a single builder, and the log text all stay the same. There's no new behaviour to test, so a successful compile plus loading a song with a missing chunk, where the log still shows the full path, is enough.